The buildings spawn trigger still relies on the legacy UnityScript runtime to check whether any tagged objects already exist. That dependency blocks removing UnityScript from the project. The spawn check should work in plain C# with no change in behaviour.

When the player enters the trigger, the handler finds every object tagged with TagToSpawn. It counts them through Extensions.get_length from UnityScript.Lang, which is why the file imports that namespace. It only instantiates BuildingsPrefab and deactivates SpawnTrigger when the count is zero. The local variable is named enemies even though it holds buildings. It is also declared as null and then assigned on the next line, which is noise. The UnityScript helper is the only reason the import exists, so replacing it with the array's own Length property lets the using directive go.

I'll declare and assign buildings in one statement. The zero check stays exactly as it is, and so does the instantiate-and-deactivate body. FindGameObjectsWithTag returns an empty array when nothing matches, not null, so Length is safe. Other scripts probably use the same helper and still need a look before the UnityScript assembly can be dropped. A test should show that a first player entry spawns the prefab and disables the trigger, and that nothing spawns when tagged objects already exist.